The config menu script has some odd filler that gets in the way of reading it. Several void methods end with a bare `return;`. `option` compares `CONNECTION` against a local flag that is always true. `checkParent` compares each window's `active` against another such local, and hides windows by passing that same local `== false`. Anyone maintaining the menu has to stop and trace these locals to confirm they are constants. I want the class cleaned up so the logic reads directly, with no change at all in what the menu does.

Right now `Awake`, `OnEnable`, `OnDisable`, the reset routine and `checkParent` each end with a plain `return;`. In a void method that does nothing. `option` declares `bool adf = true` at the top, and in the website branch it checks `CONNECTION == adf` after waiting on `checkConnection`. `checkParent` declares `bool b = true`. For each of the GameOver, Paused, HOME and CARSHOP windows it tests `active == b`, records the window in `thisParent`, and calls `SetActiveRecursively(b==false)`. None of these locals is ever reassigned, so each is a true constant spelled in a roundabout way.

The problem isn't a bug. It's that a reader has to prove to themselves that `adf` and `b` never change, and that `b==false` really means `false`, before trusting the branches. The trailing returns add noise and hint at early-exit logic that isn't there. The goal is to say what the code already does.

The fix is to delete each trailing `return;` and drop both locals. Comparisons against true become the plain boolean: `if(CONNECTION)` and `.active`. `b==false` becomes the literal `false`. For a bool, `x == true` is the same as `x`, and `b==false` with `b` fixed at true is `false`, so every branch keeps its meaning. I considered turning the locals into named constants instead, but a constant standing for `true` says nothing a literal doesn't. The plain forms are the idiomatic ones.

A few things need care. In `option`, `adf` is declared before the `yield return`, so it's part of the coroutine's state. Removing it has no effect on when or how `CONNECTION` is read. In `checkParent`, the order of the four checks stays the same, so when several windows are active they all still get hidden and the last one matched still ends up in `thisParent`. That's what the existing comment describes. I'm not changing that behaviour, since this is purely a readability pass. The null checks in front of each `active` test stay, so short-circuiting still guards the property access. `OnDisable` still restores `thisParent` only when it isn't null.

Nothing outside this class has to change. The method signatures, `virtual` modifiers and public fields are untouched, so any subclasses or callers see the same surface. The deprecated `FindChild`, `guiText`, `active` and `SetActiveRecursively` calls stay as they are, because replacing them would be a separate change with its own risk.

Test coverage should pin down the unchanged behaviour. Opening the config window from each of the four windows should hide that window and restore it on close. With two windows active, both should hide and only the later one in the check order should come back. The website option should open the URL when `checkConnection` leaves `CONNECTION` true, and show `alertConnectionError` when it leaves it false. A quick compile check also matters, because the coroutine must still build once the local is gone.